In the phone book groups form, deleting a group from the grid or saving a new group starts a background operation, but the form stays usable while it runs. A second click can start the same action again. The form should stay disabled until the operation finishes.

Two paths in this form set actionType and start backgroundWorkerAction with RunWorkerAsync. One is the grid cell click that deletes a group (actionType 1, idContact taken from the row). The other is the save button, which adds a group from txtName and txtDesc (actionType 2). Both only show radProgressBar1 before starting, so the user can keep clicking. A second RunWorkerAsync on a worker that is still busy probably throws. It could also queue a duplicate delete or save against the server. So before starting the worker, on both paths, I set Settings.Default.EnablePrograme to false and disable the form with this.Enabled = false. That matches the flag the rest of the app probably checks. Hiding the button would be a narrower fix, but it would leave the grid clickable.

Re-enabling is the part I still need to check. The RunWorkerCompleted handler has to set both the flag and this.Enabled back, including when the worker fails. Otherwise the form stays locked. The save path only starts the worker when a name is given, so an empty name should leave the form enabled. Tests should assert that f.Enabled is false right after a delete click and after a save with a name. They should also assert that it stays true for an empty name.